Our edit-session feature cursor's NextFeature throws a COMException (error code 1) at the end of data instead of returning null, so callers must wrap every read loop in try/catch. A long run of already-cached features can also overflow the stack. End-of-data should simply return null.

Right now NextFeature first drains _editFeatureCursor, then reads _cursor once inside an if. Any source feature whose OID is already in _editCache gets skipped by calling this.NextFeature() again. Each consecutive cached OID therefore adds one stack frame. When both cursors are exhausted, the method throws a COMException with the text "Cursor is disposed or does not exist" and code 1, and it does so on every later call. ArcObjects-style hosts expect a null return at the end, so today every consumer needs a catch block just to see the end of a loop.

I'm changing the if to a while and turning the recursive skip into continue. Skipping now runs in a loop, and depth stays constant no matter how many cached OIDs come in a row. After the loop I return null, which covers both exhaustion and the already-disposed state. The sibling non-edit cursor ends the same way, so it gets the same change. The test helper All and the console example can then drop their COMException catches. Tests should check that NextFeature keeps returning null on repeated calls after the end, and that features whose OIDs are in the edit cache are still skipped.